Recorded identifier strings break when a value or outHTML contains a comma. "Smith, John" gets split into separate parts, and markup loses its "http://" prefix. An unknown key also leaves IdString as an empty string instead of null. Values and markup should come through intact, and an unknown key should leave IdString null so the generators scan for the element.

Today Identifier first rewrites "http://" to "http//" so that the ':' split does not break on it. It then splits the whole string on every comma. A value like "Smith, John" or markup like "a, b" is therefore cut into fragments. The part " John" has no ':', so it falls into the default branch, and that branch clears _IdString to "". The outHTML value also keeps the "http//" form, because nothing puts the colon back. I want a comma to start a new part only when a word key and ':' follow it, or when it sits at the end of the string. A lookahead regex split does that, and it keeps the existing per-part parsing. Escaping or quoting would need the recorder's output format to change, so I am not taking that route.

For outHTML I will restore "http://" when I store it. I will also change the default branch to set null rather than "". A null outHTML now reaches the VBScript generators, and they need a look: they should tolerate the null and escape newlines. That work probably belongs with this change. The tests should pin down three things. Comma-containing values and markup should parse whole. IdString should still be "q" when a later part like "value:Smith, John" carries a comma. The unknown-key and trailing-comma cases should give null.